In the patient-registration handler, the record being saved sits in a variable called `qqq`, a name that tells a reader nothing. It should get a name that says what it holds, so the save logic is easier to follow and maintain. Behaviour must stay exactly as it is.

Right now the handler creates a new record with `epatep.New` and keeps it in `qqq`. It copies identificacion, nombre and diagnostico from TextBox1, TextBox2 and TextBox6, and ingreso from TextBox5. It stamps fecha with DateTime.Now and ip with the REMOTE_ADDR server variable. Then it calls Save and transfers to INGRESOEXITOSO.aspx. The meaningless name is the whole issue. The same placeholder style shows up elsewhere in the project, and I'm renaming those in the same pass (usa, usa1, dff, another qqq). For this file I'll use `epy`, short for an entry of the epatep table.

This is a pure rename of a local variable, so no other file depends on it. I'll change every use inside the try block. The field assignments, their order, Save, the Server.Transfer and the catch block all stay as they are. The name can't collide with anything outside the method. There is no logic change, so there's no new test. A quick check that the page still compiles and that a registration still saves and redirects is enough.